If two users' locations are asked for in the same tick, the storage module sends them as one comma-joined id to the user-find call. That call answers for one user only, so some callers never get a location. Present-list requests have the same problem: in one tick only the first queued user is sent and the others are silently dropped. Every user asked for should get an answer, whether their location or their present list.

Today queryUserLocation joins every id in m_queueLocation into one comma-separated string and sends it as user.id in a single /lobby/user_find request. onQueryUserLocation reads the echoed user.id as one id, so a batch of two users is notified as one, or not at all. I'll send one request per queued user, each with its own id, and then clear the queue. The endpoint answers for one user, so this matches it better than trying to parse a list in the reply. queryPresentList has a similar fault. It takes the first queued user and then clears the whole queue. I'll make it remove only that first entry so the rest are sent on later ticks. The reply handler and the request format both stay as they are.

The test puts two users at different tables and asks for both locations back to back. Each m_location has to match its own table. It then calls presentList for both users in one tick, and both m_presentList values must become non-null.